When an AI seeker (aiType 2) gets caught in a trap, its navigation is paused for 3 seconds and should then resume. If two seekers hit traps close together, only the most recently trapped one is restarted, and the first stays frozen for good. The restart check also reads whichever player the current buff info points to, which a later pickup may have changed. Each trapped seeker should get its own navigation back after its own 3 seconds, however many traps fire in a row.

Right now the trap branch disables the seeker's NavMeshAgent, stores that seeker in the single field vertigoSeek, shows the stun effect, and calls Invoke("EndTrapBuffEffect", 3f). When the timer fires, EndTrapBuffEffect re-enables the agent on whatever vertigoSeek holds at that moment. Its aiType test, though, goes through AllTeamMates[GL.buffInfo.userId], not vertigoSeek. A second trap inside the 3 seconds overwrites vertigoSeek. Both pending invokes then act on the second seeker, and the first one never gets its agent back. Any buff pickup in between also changes GL.buffInfo, so the aiType test can end up looking at the wrong player.

The fix is to capture the trapped seeker when the trap fires. I'll start a coroutine for each trap that takes that GameObject, waits the delay, sets vertigoSeek to it, and calls EndTrapBuffEffect. EndTrapBuffEffect then checks aiType on vertigoSeek itself, not through GL.buffInfo, so the test and the re-enable always hit the same object. I'm keeping vertigoSeek and the public EndTrapBuffEffect, not turning the method into one that takes a parameter, because other code may still read the field or call the method by name. That needs a look. Invoke can't pass arguments, which is why the delay moves to a coroutine. One case stays open: if the seeker is destroyed during the wait, vertigoSeek.GetComponent would throw, and a null check may be worth adding. The existing hideObject != null guard stays.

A test should trap two AI seekers within 3 seconds and check that both agents are enabled again, each about 3 seconds after its own trap. It should also check that a buff pickup during the wait doesn't change which seeker gets restarted.